The plan list form works, but its code is hard to read because many names don't fit what they hold. The constructor's mode flag is a misspelled word. The selected plan's id is stored in variables whose names mean a student id. The plan's operator is stored in a variable named after a teacher. The check for whether a plan already has reviews has a name that says nothing. The form's event handlers carry another form's prefix. I'd like these names to describe plans, operators and reviews, with the form behaving exactly as it does now.

The form takes an integer in its constructor and stores it in a field called `anction`. `BindData` reads that field to pick the filter. A value of 2 limits the list to the current user's plans (`plan_oper` equal to `Login.MainUid`). A value of 1 applies a filter based on `Login.Rolesort`. So the number sets the scope of the list, and I'll rename the field and the parameter to `scope`. Before that, I need to check that no caller passes it as a named argument `anction:`, because that call would stop compiling.

The edit, summary and review link handlers each read column 0 of the current row into a local called `stuid`. They then pass it to `PlanFrm`, `PlanzjFrm` or `Planpy_listFrm`. That value is the plan id, and the delete handler already uses `plan_id` for the same value. I'll call it `plan_id` in all three places. In `dv_grid_CellClick`, the `plan_oper` cell goes into `teacher_id` and is compared with `Login.MainUid`. I'll name that local `plan_oper` so it matches the column. In `lb_py_LinkClicked`, a local named `plan_oper` comes right after `plan_id` in the same scope. That is fine, because the names differ.

`judgeun` returns true when a row exists in `x_planpy` for the given plan id. The delete path refuses to delete in that case. I'll rename it `hasReview` and rename its result to `reviewed`, so `if (!reviewed)` reads the way the rule works: delete only plans that have no review. While I'm there, the delete statement is wrapped in `string.Format` even though the string is already concatenated and has no placeholders. I'll drop the wrapper. The SQL text stays the same.

The key and leave handlers are named `pm_listFrm_KeyDown` and `pm_listFrm_Leave`, which is another form's prefix. I'll rename them to `Plan_listFrm_*`. `KeyDown` is attached in the constructor, so that subscription has to follow the rename. `Plan_listFrm_Leave` is riskier. If the designer file subscribes `pm_listFrm_Leave`, the build breaks, and the designer file isn't being edited with this. I need to search the project for both old names before renaming. If the designer does reference one of them, I'll either update that reference or leave that handler's name alone.

In `txtkey_KeyPress`, `(char)13` becomes `(char)Keys.Enter`. `Keys.Enter` is 13, so the comparison is unchanged; it just says what it means.

I'm not changing logic or queries. Behavior should therefore be identical, and the checks are manual smoke checks. Opening the form with scope 2 should show only the logged-in user's plans, and scope 1 should keep the role-based listing. Deleting a plan that has a review should still be refused, and deleting one without a review should still succeed and refresh the grid. Pressing Enter in the search box should rerun the search, and Ctrl+N should still reach the key handler. The edit, summary and review links should open their dialogs with the right plan id. Clicking a row I own should still switch the update label and enable delete.